The 2D axis controls misbehave in several ordinary situations. An axis placed away from the origin must keep its tics at its own offset, and a right-hand vertical axis puts its labels to the left of its tics instead of to the right. An axis whose first and last values are equal should spread around that value. A vertical axis over a tiny span of large values, such as 1e7 to 1e7+1, can keep drawing and never return. Axes built with a container, and cloned axes, should draw and measure like normal ones. Time labels should pad minutes to two digits ("10:05") and separate the date from the hour.

Several faults share one root: drawing paths that are seldom used. In the right-vertical label code of LinearAxis, labels go to labelX minus m_LabelOffset and m_MajorTicHeight. That mirrors the left axis, so the text overlaps the tics or sits left of them. The expExtLab branch also subtracts the width of Format_SignifExp first. For a right axis the text should start at labelX plus the offset and the tic height. The branch then needs no width subtraction, and both branches end up drawing at the same place. I'll check that the LogAxis right-vertical path is consistent.

The hang for a 1e7 span is in loops that step a float, such as tI in LinearAxis or fTemp and start in LogAxis. When the label interval is small next to 1e7, adding it to a float may not change the value, so the `< end || CompareTo == 0` condition never goes false. Recomputing everything in double is the deeper fix, but it touches far too much label-formatting logic. I'll add an iteration counter to each such loop and break once it reaches Int16.MaxValue. That also covers the backward `x - Base` walk in LogAxis. The axis then draws something sensible and returns. Along the way I noticed that every `Format_Exp.Remove(0,1)` and `valueStr.Remove(...)` call throws its result away, so leading '+' signs and mantissa prefixes are never stripped. Those need to be assigned back.

The container constructors call only InitializeComponent and container.Add. They skip whatever the parameterless constructor sets up, for example TimeAxis's m_SpanDivider table. Chaining with `: this()` and keeping container.Add is the least surprising fix, because it stops the two constructors from drifting apart again. CloneTo copies colors and bar width but not AxisType, AxisFont or MaximumSizeText. A clone of a vertical axis with a large font therefore reports a different minimum size. I'll copy those three, the last one only when the target implements IAxisInterfaceSize.

In TimeAxis, the Hour_Minute and Minute formats use Minute.ToString(), which gives "10:1" next to "10:10". I'll format minutes as "00". In Date_Time the date text runs straight into "12am" and the other hour texts, so a space goes in before the hour part. The First == Last case likely lives in the range-setup code, which I still need to read. Whatever it does, a zero span must widen into a range that yields at least three major tics.

The tests will pin each of these down. A horizontal axis moved to x = 100 must have its red tic runs at the origin positions shifted by 100. A right-vertical axis at the same offset must have no text in columns up to 110, labels from 110 to 150, and the title near 160–180. A 0..0 axis must produce at least three major tics. For the hang, I'll render each style and type pairing for 1e7..1e7+1 on a background thread. Each thread must join within thirty seconds, so a regression fails the test rather than freezing the suite.

For container-made axes I'll check that red tic pixels appear. For clones I'll compare GetMinimumSize with the original. For the time labels I'll add a TextRuns helper that measures runs of text in a band of rows, split by a minimum blank gap. Over a fifteen-minute span, label widths should differ by at most one pixel. Over two days, splitting with a gap of 5 instead of 12 should give exactly twice as many runs, because each label becomes a date and an hour.